The life-insurance business logic no longer builds against the current definitions of the shared enums for value unit, payment mode, wage-tax class and provision type. Those enums now use new member names. The code also refers to the same concepts under different names: old-age provision is `Versorgung_AP` in one place and `Alter` in another, and disability is `Versorgung_EM` in one place and `Bu` in another. Every reference should use the current names, with behaviour unchanged. The Euro and percent rate-payment conditions, monthly and yearly valuation, tax-class defaults and the provision-type checks should all work exactly as before.

Today the rate-interest code looks for the loan amount in the rate-payment condition whose unit is `BT_ST_Werteinheit.Werteinheit_Euro`. It writes the effective or savings rate into a condition with unit `Prozent`. New premiums are created as `monatlich`. The surplus survivor pension is computed from monthly values. Married customers and customers in a registered partnership get `Steuerklasse_III`; everyone else gets `Steuerklasse_I`. `BerechneVersorgung` accepts only `Versorgung_EM` and `Versorgung_AP` and throws `ArgumentException` for anything else. None of these member names exist in the enum definitions the project now builds against.

The names are also inconsistent across the codebase. The conversion routine `WandelBiproLebenProdukteInVersorgungsbausteine` already checks `Alter` and `Bu`, while this file uses `Versorgung_AP` and `Versorgung_EM` for the same meanings. Both cannot compile against one enum, so every spot needs aligning. I map each old member to its counterpart by meaning. The Euro unit becomes `WaehrungGemWaehrungsschluessel_20` (currency per the currency key) and percent becomes `Prozent_10`. Monthly becomes `Monatlich_8`, yearly becomes `Jaehrlich_1`, and single payment becomes `Einmalig_6`. The tax classes become `III` and `I`. Disability becomes `Berufsunfaehigkeit` and old age becomes `Alter`. The numeric suffixes look like underlying codes, but I only rely on them as names.

I could add aliases or wrapper constants that keep the old names alive. That would keep two vocabularies for one concept, which is the inconsistency causing trouble now. A straight rename keeps the logic identical and lets the compiler find every remaining use.

The rename must not quietly change which condition is matched. `BerechneZins` first finds the Euro rate-payment condition and only then calls the helper. That helper calls `FirstOrDefault(...).Wert` with no null check and relies on the caller's earlier lookup. Both lookups must therefore use the same new unit member, or the helper throws. The same applies to the percent condition: the lookup and the fallback `Add` must agree, or every run adds a duplicate condition instead of updating the existing one. Whether stored policies hold condition units under values that still line up with the renamed members needs a look. If the underlying numbers shifted, existing data would stop matching.

The other files in BL.Leben need the same treatment. That covers the conversion routine's payment-mode and provision-type checks, its `BT_ST_RechtlicheGestaltung` values, and the BAV survivor-pension code that uses `BT_ST_VorgabeArt`. It also covers the single-payment checks in the duration correction, which use `Einmalzahlung` today. The call that passes `MitZulagen` into `BerechneVersorgung` is rejected by the current type check, so it has to become a member that check accepts; `Alter` fits there. Some files probably also need a `using` alias for `BT_Produkt` or `BT_Elementarprodukt` if the names become ambiguous. Remaining callers across the project still need checking.

Tests should pin down several things. A policy with a Euro rate-payment condition must yield the same loan amount and effective rate as before. A second run must update the existing percent condition rather than add another. `BerechneVersorgung` must accept disability and old age and throw for any other provision type. A married customer must get class III and a single customer class I. The surplus survivor pension must still be the total minus the guaranteed amount, both read as monthly values.